In the scan-caching branch of the view model, the cached order-detail entry found in m_lstCacheOrderDetails is held in a variable called `dr`. That name suggests a DataRow when the object is really a cached order-detail object. The misleading name makes the code harder to read and review. It should carry a name that matches its type, with behaviour unchanged.

When m_blnCacheScans is set, the code looks up the matching entry in m_lstCacheOrderDetails by OrderID and OrderDetailID. If it finds one, it copies OrderDetailQty, OrderDetailQtyReceived and OrderDetailQtyWeightReceived from tempOrderDetail and awaits App.Database.CacheOrderDetail on it. The variable holding that entry is named `dr`, which elsewhere in the codebase is the usual name for DataRow or DataTable objects. Here it is an order-detail object, so the name misleads. I'm renaming it to codOrderDetail, matching the type-prefixed style of the other local names. Sibling view models have the same leftover `dr` naming (a DataTable, and ProductLevelCheck loop variables), and they get the same treatment.

This is purely a rename. The lookup predicate, the null check, the three assignments and the awaited cache call stay exactly as they are, so the only risk is missing a use of the old name inside the block. The compiler will catch that. No new test is needed. Existing scan-caching tests, if any, should still pass: the cached detail should be updated and persisted with the same quantities and weight.